The filter panel does not pack or activate its settings correctly. Both the packing code and the code that decides which filter items are active look up each group's selector under a "<group>FiltererSelect" name. The selector items are probably defined under another name, so the lookup probably fails. Rep 0 is also not reachable under the name that PackData and UIsActive use for it. Both lookups should find their targets, so the packets and active-item lists match the chosen filter layout.

GetUIPackableData and GetFilterUIActive both find the selector by building filtGrp + "FiltererSelect". The first casts the result with "as IUIData" and reads .Data. If the name does not exist, that probably throws instead of returning an empty list. The second does a direct cast and uses the selector afterward. The selectors are most likely defined as "FilterSelectActive" for the first group and "FilterSelectActive2" for Filters2. I'll build the key as "FilterSelectActive" + filtGrp.Substring(7), which strips a leading "Filters" and keeps the suffix. I could rename the defined items to the "FiltererSelect" form instead, but other code probably already uses the FilterSelectActive names, so matching the lookup to them touches less. Substring(7) assumes every group name starts with "Filters". A shorter name throws, and a name with a different prefix silently gives the wrong suffix, so I still need to check every caller's group string.

Separately, rep 0 is set up with DefineUInoBinding for "Cutoff", but nothing gives the rep the name PackData and UIsActive look it up by. Right after that I'll call ChangeName(false, "FirstOrderFilters") on UIsGetRep(repcount). The blend-factor panel gets the same fix, named by MonoAlg.NAME_BLENDFACTOR. A test should pin down that each selector value 0 through 10 yields the documented head code for both groups. It should also check that an unknown selector yields an empty list, and that rep 0 resolves by "FirstOrderFilters".